Several Grasshopper components in the Nautilus plugin hold important data in local variables with cryptic abbreviated names, such as npp, fg, fpts, frivets, ghb and ntry. They should get descriptive names that say what they hold, with no change in behaviour, so the solve code is easier to read and maintain.

In this component, `npp` holds `rt.Item2`, a DataTree<int>. Branch i of it gives the indexes of the start and end points of curves[i], and those indexes pick the start and end values out of `rt.Item5` into `Rs` and `Re`. The name `npp` says none of this. A reader has to rely on the nearby comment to learn that the tree maps each curve to its endpoint indexes. I am renaming it `curveEndPointIndexes` to match what the comment describes. I am not restructuring the loop or unpacking the tuple any further, because the aim is readability only.

The same kind of rename goes into the sibling components: the unroll trees become `flatCurves`, `flatPlanes`, `flatPoints` and `flatRivets`, `ghb` becomes `geometryGoos`, and `ntry` becomes `tryCount`. Comments that name the old identifiers need updating too. Behaviour must stay exactly the same, so the outputs should be identical before and after. A quick compile plus an existing definition run is enough to pin that down.